When two one-time tutorial dialogs are requested before their views finish layout, a dialog can appear with another dialog's localized title and message. Each dialog should always show its own text, whenever its view's layout completes, so tutorials stay accurate.

Right now the method stores `dialogTag` in the static `_CurrentOneTimeDialog` so that static helpers such as `LocalizedTitle` and `LocalizedMessage` can look up text for it. The `?? LocalizedTitle` and `?? LocalizedMessage` fallbacks are only evaluated later, inside the GlobalLayout handler, just before `ShowDialogForView`. Layout can complete after another call has already overwritten `_CurrentOneTimeDialog`. When that happens, the deferred handler reads the newer tag and shows the wrong text. Only callers that pass a null title or message are affected.

I'll resolve the title and message into locals right after setting `_CurrentOneTimeDialog`. The handler closure then captures these values rather than re-reading the shared static. Changing `LocalizedTitle` to take a tag would also work, but it touches more code, and the static approach is probably relied on elsewhere. Explicit non-null arguments behave as before. A test should request two dialogs for different views with null text before either layout fires, and check that each shows its own localized strings.